In the management teams view, selecting a team that has no manager yet leaves the previous team's settings on screen. The manager list selection, commission mode and reward mode still belong to whichever team was picked before. Saving the details then quietly writes that other team's settings to the new one. Selecting any team should always show that team's own settings: no manager highlighted when it has none, and its own commission and dollar/percentage choice, so that an update changes only what the user actually edited.

When a team is selected, the handler reads refManagerID, commMode and dollarMode from the selected row. Today it only pushes them into the controls when 0 < refManagerID. Inside that branch there is a nested refManagerID > 0 check whose else, which clears listMTManager, can never run. For a manager-less team the handler only sets _editingSalesTeamDetails = true and leaves listMTManager and the radioMTRef*/radioMTRew* buttons exactly as the last team left them. That is wrong, because manager-less teams are precisely the ones that open in the details view, where those controls are edited and saved.

The fix is to move the control loading out of the manager condition. I set _inSetupMode = true, then select the manager entry or clear the selection, then set the five radio buttons. Only after that do I branch: RefreshMTMembers and the members view for a team with a manager, the details view otherwise. I reset _inSetupMode after both branches, so the flag is set and cleared in both cases. That makes the once-dead else branch live and correct. I keep the existing ordering in which the later code runs last, so btnMTUpdateTeamDetails still ends disabled even though the manager and radio changes may have enabled it through ChangedMTTeamDetails. An alternative would be to reset the controls to defaults for manager-less teams, but the stored commission and dollar modes are real data and should be shown.

The test should select a team with a manager and non-default settings (GPO, percentage), switch to the details view, then select a manager-less team. It should assert that no manager item is selected and that that team's own radios (Revenue, Dollars) are checked. It should then pick a manager, update, and check the row now reads the chosen manager together with the team's original modes.